Every image effect reads its input from `effect.xc` and writes its result to `effect.xe`, and those names say nothing about what the fields hold. Anyone reading or adding a filter has to work out which one is the untouched source and which is the output clone. The fields should have descriptive names, used the same way in every filter, with no change in how any effect behaves.

Each filter runs the same steps. It locks `this.effect.xc` as the source bitmap and builds the selection mask. It clones `xc` into `this.effect.xe` and locks that clone as the destination, then writes pixels computed from the untouched source. If `bComplete` (or `success`) is false, it disposes `xe` and sets it to null. In this file the block filter does the same. So `xc` is always the read-only source and `xe` is always the result, and the obvious names are `sourceImage` and `destinationImage`.

I am making this a plain rename across all the filters, not adding accessor properties, because every read, write, `Clone`, `Dispose` and null assignment goes straight through the field. A rename keeps the lock flags, cast order and cleanup exactly as they are. The field declarations on the effect class need the new names too. So does every caller that passes in the source or collects the result afterwards, and those still need a look. Doc comments that mention `effect.xe`, such as the one in `AreaFilter`, need updating as well. Nothing in the behaviour should move. An existing run of each effect should give the same result bitmap on success, and leave `destinationImage` null after a failure or cancel.